The lintab graph helper no longer matches the renamed enumerations it uses. The names it refers to for application types (Level, Detector, Weigh, CompactWeigh) and for the variable status Invalid have been replaced, so the file does not build. It needs to follow the new names for both. Level and detector-slave applications must keep using the level calibration points. The two weigh-scale variants must keep the count-rate fit. An adjusted absorption coefficient must still be applied only when its status is not invalid.

Today this helper switches on appSel. The Level and Detector cases read LevelCalibrationPointX, LevelCalibrationPointY and LevelCalibrationPointActive. In the default branch, Weigh or CompactWeigh select the weightrac regression and the WeighCalibrationPointCountRate array. Later the code takes AdjDensityAbsCoeff as the absorption coefficient whenever its status is not InstanceDataStatusTypes.Invalid. Applications now uses lowercase names, with stdSlave and weighScaleSumSlave in place of Detector and CompactWeigh. The status enum uses invalidModified, validModified and defaultData. Sibling files are moving the same way, including a closely parallel helper that reads Density_CalculatedAbsorptionCoefficient_Value. I want to keep this file in step with them.

The mapping is the part to get right. Level becomes level, Detector becomes stdSlave, Weigh becomes weighScale, CompactWeigh becomes weighScaleSumSlave, and Invalid becomes invalidModified. I keep the branch structure as it is rather than reorganising it, so behaviour only depends on the mapping being correct. One semantic question is whether invalidModified covers every value the old Invalid did. If other invalid states exist, a coefficient in such a state would now pass the check. The enum definition probably settles this, and I still need to look at it. Other switches on Applications elsewhere also need checking. A test should confirm four things: level and stdSlave pick the level arrays, weighScale and weighScaleSumSlave pick weightrac, an invalidModified coefficient falls back to the source-type default, and any other status applies AdjDensityAbsCoeff.